The `Update` methods on the data-access classes (`clsDbiInventoryItemTracking`, `clsDbiInventoryNewJob`, `clsDbilnkTaskItems`, `clsDbxContacts` and probably others) carry the `Overloads` modifier. Within one class that modifier does nothing, but it suggests these methods hide or extend an inherited `Update`, which misleads anyone reading them. Those declarations should read as plain `Friend Shared Sub Update` overloads, consistent across the classes, with no change to behaviour, signatures or how callers bind.

Today each `Update` in `clsDbiInventoryItemTracking` is declared `Friend Overloads Shared Sub`. This covers the full-column version, the ParamArray `SqlParameter` version, and the version that takes an `SqlConnection`. The class is `NotInheritable` and `Partial`. In VB, `Overloads` is only needed when a derived class overloads a member it inherits. Between sibling methods in one class it is optional. So here it adds noise and hints at an inheritance link that I believe is not there. I still need to check that none of these classes inherits from a type that declares its own `Update`. If one does, dropping `Overloads` changes the hiding from by-signature to by-name, and the compiler would warn about shadowing.

The modifier cannot be dropped from just one declaration. VB requires that if any overload of a name in a class is marked `Overloads`, every overload of that name is too. Because these are partial classes, I have to find every `Update` across all parts of each class, including any transaction-taking forms that may live elsewhere. Then I remove the modifier from all of them together, or the build breaks. The same sweep applies to the other classes getting this treatment, such as `clsDbiInventoryNewJob`, `clsDbilnkTaskItems` and `clsDbxContacts`, and maybe other method names that use the modifier the same way.

I keep the SQL, parameter lists and doc comments as they are. The only change is the modifier. Overload resolution between the ParamArray form and the explicit-column forms depends on signatures, not on `Overloads`, so existing call sites should bind to the same method as before. The test is mainly a clean build with no new warnings. Beyond that, existing calls to each `Update` form should still reach the same SQL path, for example a ParamArray call still updating only the named columns.